On a fresh install, with only the files the build puts beside the library, opening the topic format dialog on a new project should work and leave the 3D view settings at usable defaults, with markers shown. Packages of unsaved projects should also carry those 3D view settings.

The packaging test for an unsaved project currently expects exactly three file entries: "Textures/brick.png", "imports/pkg.vm" and "pkg.vmpx". It skips directory entries and anything under "pkg/Cache/". The program's 3D view settings probably only come from an existing settings file. In a folder holding just the build output, there may be no such file, so ChangeTopicFormatDialog on a new project has nothing valid to read. Once the settings are set up for a new project and written as "vdc-explorer.ini" into the unsaved project's imports folder, they land in the package like any other import. So this assertion has to list "imports/vdc-explorer.ini" as well, and I extend the comment to say the 3D view settings come along.

Because the list is sorted ordinally, the new entry falls between "imports/pkg.vm" and "pkg.vmpx". Keeping an exact-list assertion, rather than a contains check, still catches any other stray files. The reopen check stays as it is: Open(package) must still give back the same Contents().

The fresh-install case itself is covered separately. That test builds a small program next to CaldaRel.dll, which needs Compile to be internal static. The program runs the dialog and must print "True" for show_markers.